Posting an account and then updating it through the plugin is not reliable. The client's End methods read the response as soon as they are called, even if the request may still be running. Every End call should behave as if the request completed, so that chained calls work.

Each End method in the eAccounting client casts the IAsyncResult straight to RestResultData and reads data.Response.StatusCode at once. Nothing makes it wait for the request to finish. If End is called soon after Begin, which is what a plugin call that must return a value does, the response is probably not there yet. The status check then fails or reads an incomplete result. The usual Begin/End contract is that End blocks until the operation is done. I want every End method to honour that. I will not make each caller wait on the handle itself, because that spreads the same fix across every call site. Instead I will add one WaitForCompletion helper and use it in place of the cast in every End method.

The helper should still reject a result that this client's Begin methods did not produce, the way the cast does now. The explicit null check in the one End method that has it stays before the call. The status rules that follow stay the same: 200 for reads and deletes, 201 for posts.

A test should pin down the chained case. It posts an account with PostAccount, renames it, and sends it back with UpdateAccount for the same fiscal year id. It then asserts that ErrorNumber stays 0 and that the returned account's Name is "Bank NL".